The connection snapshot still uses the old access-policy configuration and state types and its Body and Title names. The rest of the app has moved to the core services' configuration document and connection state. The snapshot should carry a configuration load's document, connection state and status or error text directly, so callers stop translating between the old and new models.

Today ConnectionSnapshot imports AccessPolicy and exposes an AccessConfiguration Header, a ConfigurationState Body and a string Title, plus Label. The view model, the client state publisher and the read model now work with ConnectionState, and the publisher also with ConfigurationDocument, instead. That leaves this type as a seam where callers have to convert. I am switching it to the Lormetra.ModelGuard.Core.Services types and renaming Body to State and Title to StatusText, which says what each field holds. I am also giving it a way to build itself from a ConfigurationLoadResult, copying Document, State and ErrorMessage, plus small setters for the success and failure paths. A thin wrapper over the load result is an option, but callers still set fields one at a time, so a plain mutable class is the smaller step.

The oddly named CategoryAttribute still only checks Header for null. On a failed load Header may be null. On a successful one StatusText is probably null, and its doc comment has to say that instead of Body. Every caller reading Body or Title needs a look and an update. A test should check that building from a load result copies all three fields, that CategoryAttribute follows Document being null or not, and that the failure setter changes only StatusText, leaving State alone.